After the last part-timer is fired, the game gets into a bad state. The next start should still load normally, and hiring a new part-timer should store a clean key list containing only that key. An empty list today seems to leave an empty key behind.

When a part-timer key is added, `DataController` takes the stored `partTimerDataKeys` string from `CloudPlayerPrefs`, appends a comma, then appends the key. If the stored string is present but empty, which is probably what remains once the last part-timer is fired, the result is ",d". On read, the string is split on ',' with no options, so that leading comma gives an empty-string key. Whatever then looks up data for each key probably fails on that blank entry. This matches the failed start after the last fire.

I fix both ends. The writer adds the separator only when `keysString.Length > 0`. The reader splits with `StringSplitOptions.RemoveEmptyEntries`. Fixing only the writer would still leave saves that already hold a leading or doubled comma, and the reader change covers those. Removal code may have similar joins and still needs a look. A test should fire the last part-timer, restart on the same device, check that the game reaches the main flow, then add one part-timer and check that the stored key string is exactly that key.